ThunderBuffalo's free spins play like any other machine's: there is no feature of its own. Its description says "no secondary feature". The machine should pay on twenty fixed lines rather than all ways. During free spins, each wild in view should double that spin's win. The status bar's total won has to reflect the doubled amount so players see what they actually earned.

Today ThunderBuffaloSlotMachine pays all ways, with three placeholder "ways" rows in lineStrings. It also overrides betBaseMult to 25. Free spins follow the base rules and nothing else. I am switching it to line pay by setting waysPay to false, listing twenty line patterns, and dropping the 25 bet-base override. Because line pay hits less often than ways, hitrateAvg and the payout table both need new values, and the class summary has to describe the new behaviour. For the doubling, I hook SetMultiplier. I call the base first, then, only when spinType is FREESPIN, call IncreaseMultiplier(2M) once per wild counted in numWildSymbols. This reuses the engine's multiplier path instead of patching win totals after the fact. Whether IncreaseMultiplier compounds or adds still needs a look. The test expects 2 to the power of the wild count.

The test enters free spins and uses the debug fixed results to stop the middle line on four 05 with a wild on the second reel. It then takes the line and free-spin-hit credits plus the wild count. It asserts both are positive, and that "FreeSpinStatusBar/TotalWon" counts up to the win times 1 shifted by the number of wilds. Finally it checks that no errors were logged.